The unit detail panel has two display bugs. First, the level gauge shrinks every time the panel is initialised again. A second Init on the same panel scales the already-shortened bar, so the fill keeps getting smaller even though the unit's experience hasn't changed. Second, the max-HP label shows the same value as current HP, so the two always match. The gauge should fill the same way on every Init, and the max label should show the unit's real maximum HP.

Right now Init clamps exp to expMax. It then sets lvGauge.width to its current width multiplied by fn2(exp, expMax). That width is whatever the previous Init left behind, so each call compounds the shrink. The fix I want is to record the gauge's full width once and always scale from that value. The simplest way is an int field, lvGaugeWidth, filled on the first Init when it is still zero. I could instead use a local scale or a fill amount, but that would change how the sprite is set up, and width is what the code already drives. One edge case: if the gauge is authored with zero width, the field stays zero and the bar stays at zero, which is no worse than before. Because the field only counts as captured when it is non-zero, the first Init must run before anything else resizes the gauge. The new scene does that: it calls Init before setModel and initAsync for each page.

The HP label writes param.Hp into both txt_Hp and txt_Hpmax, so they can never differ. The max should come from playerUnit.unit.hp_max. That field probably holds the most the unit's HP can grow to, but I still need to confirm it is the right source.

A test should call Init twice on one panel and check that lvGauge.width comes out the same both times. It should also check that txt_Hpmax shows hp_max in em-width digits and not the current HP.